Three gaps in indexing and search need fixing, each with a test. A queued insertion whose file does not exist yet is dropped from the queue instead of waiting for the file. A queued path that is only a bare file name, with no folder, is not handled. A SaaS reindex against a database that cannot be reached should fail with a clear error and leave the existing index as it was. Searches typed with doubled or trailing spaces should find the same documents as clean input. Each of these is a real way to lose documents or get wrong results.

Today the "R" run of LuceneUI drains the file-to-index queue and deletes each row after its operation, whatever the operation returned. When the file for an insertion is not there yet, the row is logged as "File non trovato" and then removed, so the document never gets indexed. The fix in the queue processor keeps a row unless the add, update or remove reports success. The same spot computes the folder by stripping the file name and then dropping the last character. With a bare name like the one I plan to queue, that folder string is empty, and the old Substring length of -1 would throw, so the length has to be clamped at zero.

The test queues an insertion for a name derived from _locale plus ".txt", using GuidDoc(99111), while no such file exists. It runs "R" and expects one row still in the queue. It then writes the file into PathPratiche, runs "R" again, and expects an empty queue and exactly one hit for "catasto Bergamo" whose Description is that name. The file is removed in a finally block.

The awkward part is the Avvia helper. For "R" it polls every 500 ms, up to 120 times, while InCoda() is above zero, then kills the process. In the first phase the queue never empties by design, so the helper would sit out the full timeout and kill the process without knowing whether the row was even attempted. I could sleep a fixed time, but that is either slow or flaky. Instead I give Avvia an optional condition to poll while it holds, defaulting to the current queue check. The first call waits until logIndex.txt contains the "<name> .Guid:<guid> . File non trovato" line, which proves the row was processed and kept. This probably relies on the log file already existing after the initial "I" run, because File.ReadAllText would throw otherwise. InserisciFTI now returns the affected row count. The test can ignore it.

For SaaS, StartIndexingSaaS and StartIndexingSaaSDS swallow the connection exception today, go on to finish the writer, and so probably replace the index with an empty one. The change records ex.Message in mstrError, rolls the writer back and returns false. The test builds the four documents, indexes with "I", and calls both methods with the DBServerOIS from the config and a database named "indice_inesistente". It asserts both return false and that Error mentions that name. That assumes the driver's message names the database, which I still need to confirm. Finally "mutuo ipotecario" must still find only nota.txt.

For search, the AllWords, AnyWord and NoneOfWords branches split the text on single spaces. Doubled or trailing spaces then produce empty pieces that go to the parser, probably failing or spoiling the query. Splitting with RemoveEmptyEntries is the smallest fix and keeps each word parsed on its own. The comment explaining the split needs to match.

I extend the existing search test with "procura  terreno " under AllWords, expecting procura.docx. Under AnyWord, "Milano  terreno " should give procura.docx and rogito.pdf. Under NoneOfWords, the same text should give nota.txt and verbale.rtf, the complement of the AnyWord result. These sit next to the clean-input assertions, so any drift between the two is visible.